The damage payload type is nested inside dmUpdateActor, so every signature that handles combat damage has to spell it out as dmUpdateActor.DamageData. It should be an ordinary type in the DungeonMans namespace, used by its plain name. Damage behaviour must not change.

In this file, two signatures use the nested name: the virtual CalculateCombatDamage and the TakeDamage override. CalculateCombatDamage takes the payload, the attacker and the armor-defeat value, and reports absorbed and reduced damage by ref. The TakeDamage override forwards iAmountOfDamage to the integer TakeDamage and then re-arms the light-armor reaction when elemental damage lands. Once DamageData lives at namespace level, the qualified form no longer compiles. So I change both parameters to plain DamageData and leave the method bodies untouched. I could keep the type nested and add a using alias, but that only hides the coupling, so I won't.

CalculateCombatDamage is virtual, and TakeDamage overrides a base method. Any overrides, and the base TakeDamage, probably need the same rename, or the override signatures stop matching. I still need to search the project for remaining dmUpdateActor.DamageData references. A test should confirm that armor, resist and the light-armor trigger give the same numbers as before.